Some shared identifiers that menu and game code reach for all the time are misspelled or named unclearly. The touch input member on PuzzleInlay is spelled "touchControll". The panel transition enum on MenuRoot is spelled "PanelTransmisions". The centered text helper has a numeric suffix that tells readers nothing. I want these spelled correctly and named for what they do, across every caller, with no change in how the game behaves.

In this file, GameMaster forwards board touches through PuzzleInlay.Instance.touchControll.ProcessInput(), but only when no 3D button took the press and the game menu is current. ShowGamePanel clears the piece selection through the same member and switches panels with MenuRoot.PanelTransmisions.FADE or REV_FADE. These are plain spelling faults, so I fix them at the declaration rather than papering over them, for example with an alias or a forwarding property that keeps the old spelling alive. That means renaming the field on PuzzleInlay and the enum on MenuRoot. The members stay the same: FADE, REV_FADE, NONE, DEFAULT, RETRY and SWITCH_OFF keep their names, so only the enum type name moves. While I'm at it, I rename CreateTextMeshPro2 to describe that it makes centered text.

Every caller has to follow in the same change or the project won't compile. That covers the game, pause, home, complete and failed menus in Shapes, and the game menu in Lands. There are probably others that I still need to grep for. One edge case: if touchControll is a serialized public field, Unity may lose its inspector value after the rename. I should check for that and add FormerlySerializedAs if needed. A compile pass, plus a quick playthrough of pause, retry and the info pages, should confirm the transitions and touch input behave as before.